The image background adornment no longer builds against the shared internal paint types and description attribute, which now use different names. Beyond that, when it is drawn through its plain Graphics entry point, the adornment info it builds carries only the external colour. The back colour and the owning host are left empty, so anything downstream that reads them sees blanks. The background should compile again with unchanged behaviour for stretch, crop and tile drawing, and that entry point should pass on a complete back colour and host.

Right now the image background tests its paint flags against a `PaintBar` enum and labels its `Mode`, `Image` and `BackColor` properties with `SfxDescription`. The shared internal struct file now declares the flags as `PaintBarFlags`, with `HighRes` and `Chart` among its members. The adornment support file declares `EldevexDescriptionAttribute`, a `DescriptionAttribute` that takes a name key. So the fix for the build is a rename at each use. The `HighRes` and `Chart` tests keep their exact sense. In low resolution the image rectangle moves back by the scroll offset. In high resolution, anything other than the chart draws into r. The crop origin snaps to r's location only for chart painting at normal resolution. The tile caret is offset only when HighRes is clear. The description keys stay the same strings, so designer text does not change.

The second problem is in the method that wraps a Graphics in `GraphicsEx` and builds a fresh `AdornmentInfo`. It sets `clrExternal` and nothing else. The struct also has `clrBack` and `host`, and other code relies on both. For example, `AdornmentHelper.PaintRectangle` fills both colours and sets `info.host` from the back adornment before it calls `Draw`. That is the pattern I will follow. `clrBack` gets the same value as `clrExternal`, because that is the only colour this entry point receives. `host` gets the `host` value already in scope there. Inventing a separate back colour would be wrong, since the caller gives me none.

Edge cases: `host` may well be null on this path, and assigning null is harmless. Code that reads `ai.host` will probably need its own null check, but this method adds no such read. Also, `clrBack` on `AdornmentInfo` is different from the adornment's own `clrBack` used in the tile fill. I am only setting the info field, so the tile branch keeps using the property value.

I still need to check every other place in the project that referred to `PaintBar` or `SfxDescription`, because they will all fail the same way. A test should draw through this entry point with a known colour and a host. It should then check that `clrBack` and `host` arrive intact and that the rendered pixels for stretch, crop and tile at both resolutions match what they were before.